The nested enum in DateRange is spelled DateRangePeridType, and a preview-filters local in a view model is spelled previevFilters. These misspellings make the code harder to read and search. Correct both spellings everywhere they are used, without changing any behavior.

DateRange.GetPeriodType classifies a range by its length. Half a day or less is Hour, under one day is Day, up to 7 days is Week, up to 31 days is Month, and anything longer is Year. The return type and every case use the misspelled nested enum DateRangePeridType. Callers use the qualified name DateRange.DateRangePeridType in several places. I find it in the yesterday-hour checks in a service and a view model, in the end-date choice of the OLAP date filter, and in a comparison with periodType > Day that picks OpenDate grouping.

Renaming the enum declaration forces every qualified reference to change in the same step. Otherwise the build breaks. The member names and explicit values stay the same, starting at Hour = 1, so ordinal comparisons and serialized values are unaffected. I also rename previevFilters to previewFilters, because it sits in code I am already editing. I still need to search the rest of the solution, XAML bindings included, for any remaining DateRangePeridType references. No new test is needed beyond a clean build and the existing tests passing.